The number-recognition service is hard to read and maintain because several local names and a parameter describe the wrong thing. A 64x64 canvas used to render digit templates is called `base64`, a parameter that gates an injectable platform text reader still calls itself Windows-specific, a list of template images is called `fonts`, and raw reader output is named as if it were already corrected. The threshold-flag combination also carries a roundabout cast. I want the names and comments to say what the code actually does, with recognition behaviour left exactly as it is.

Today the template-building loop allocates a 64x64 single-channel black Mat named `base64`, draws a glyph into it, finds the non-zero pixels, crops to the inflated bounding box and resizes. Nothing there touches base64 encoding. The name invites a reader to look for string encoding that does not exist, and it sits right next to `Convert` style code in many projects. I'll call it `baseMat`, since it is simply the base canvas the crop is taken from. The clamping of the text origin, the fallback box and the `Intersect` stay untouched.

The scoring method takes `bool allowWinOcr`, but what it actually gates is `PlatformTextReader` through `RunPlatformOcrAsync`. The reader is an injectable hook, so the "Win" name is misleading on any other platform and suggests a hard dependency that the code does not have. Renaming it to `allowPlatformOcr` and rewording the comment above the gate to speak of "the platform reader" brings the signature in line with the rest. The gate itself must stay the same: the flag, a non-null reader and `bestScore >= 0.48`. Renaming a parameter is source-compatible only for positional callers, so I need to check whether any caller passes it by name, such as `allowWinOcr: true`. Any such call would stop compiling and needs updating.

Inside the threshold loop, the full-number lookup writes into a local called `fonts`, which also shadows the meaning of the `(font, scale, thick)` tuples used when the templates are built. What comes out of `_fullNumberTemplates` is a list of resized template Mats, so `templates` is the honest name. Likewise, `ocrCorrected` holds whatever `RunPlatformOcrAsync` returned. The correction only happens one line later in `NormalizeCommonOcrDigitConfusions`. Calling it `ocrText` in both the per-threshold path and the 192x192 fallback path removes the false impression that normalisation already happened.

The threshold call currently builds its flags as `(ThresholdTypes)((int)th | (int)ThresholdTypes.Otsu)`. C# enums support `|` directly between values of the same enum type, so `th | ThresholdTypes.Otsu` yields the identical value without the round trip through int. This only compiles if `th` is already a `ThresholdTypes`. The existing `(int)th` cast is consistent with that, but I should confirm the declared type of `thresholds` before relying on it. I am choosing the plain operator over introducing a helper or a precomputed array of combined flags. A helper adds indirection for a one-line expression, and precomputing would change the shape of the loop more than a cleanup should.

For edge cases, the renames must not collide with anything else in scope. `templates` and `ocrText` need to be unique within their blocks, and `baseMat` must not clash with another local in the glyph loop. The `lock (_tplLock)` around `TryGetValue` keeps the same scope, and the null check on the list still guards the match. No comments elsewhere should keep referring to "Windows OCR".

For tests, the point is that nothing observable moves. A test that renders a known number, runs the scorer with the platform reader disabled, and asserts the same score and label text (`"#" + targetNumber`) as before would pin the template path and the Otsu thresholding. A second test with a stub `PlatformTextReader` should confirm two things. In the per-threshold path, the reader is consulted only when the flag is set and the heuristic score reaches 0.48. A read containing the target still raises the score in the fallback path.